Interior prop placement has several defects. Props with no configured rotation step get wrong angles instead of falling back to 90-degree steps. Props without an extra collider snap to the origin. A prop's chosen position can end up paired with the anchor and rotation of a different attempt. A temporary helper object is left behind after a successful run. Props should land where and how the generator chose.

In the rotation code, `step` is already sanitized: it falls back to 90 when `RotationStep` is zero or less. The random step count is still multiplied by the raw `propRect.prop.RotationStep`, and the result is stored in an int. With a step of zero the angle collapses to the anchor angle, and a negative step flips the sign. I'll multiply by `step` and keep `x` as a float so the angle stays consistent with the bounds. The dungeon builder has the same step-versus-realStep mismatch, so that fix goes in alongside.

`WallOffset` returns `Vector2.zero` when `exCollider` is null. Callers probably treat the return value as the adjusted position, so those props jump to the origin. Returning the input `position` unchanged is the correct no-op.

The best-attempt loop only records `prop.position` for the attempt with the smallest `diff`. Each attempt can also change `anchor` and `rotationAngle`, so after the loop the prop keeps the last attempt's anchor and angle with the best attempt's position. I'll store the best anchor and angle next to `pos` and restore all three together. Re-running placement isn't needed.

Finally, the successful path returns without destroying `parent`, so I'll destroy it before `return true`. The early-exit paths still need a look for the same leak.

Tests should pin down four things:
- With `RotationStep` 0 and `MaxAngle` 90, the angles are multiples of 90.
- A prop without a collider keeps its position.
- After several attempts, the anchor and angle match the attempt whose position was kept.
- No helper object remains after a successful run.